The virtual meter form still uses placeholder control names such as ultraLabel1–4 and ultraGroupBox1–2, so it is hard to tell which label or group box is which when reading or editing the form. The slider handler also uses unclear locals: `_v`, and `avg`, which actually holds the span between Min and Max rather than an average. I want the controls and those variables to have names that say what they are. The form's layout, captions and behaviour must stay exactly as they are. This is purely a readability cleanup so the form is easier to maintain.

The form's designer section declares two plain WinForms GroupBoxes and four Labels under generic names. ultraGroupBox2 holds the Mode combo, the Option combo, and the Min and Max text boxes, and its caption is "Values". ultraGroupBox1 holds the value readout, the slider and the Random Value checkbox, and its caption is "Generator". ultraLabel1 reads "Min Value", ultraLabel2 reads "Max Value", ultraLabel3 reads "Value:", and ultraLabel4 reads "Mode". Nothing in those names tells a reader which control is which, and the numbering does not follow layout order either. The fix is to name each control after what it shows: grpValues, grpGenerator, lblMin, lblMax, lblValueCaption and lblMode. I use lblValueCaption because lblValue already exists and is the label that shows the live number ("X").

Renaming a designer field in WinForms touches several places, and they must all agree. Those places are the field declaration, the `new` in InitializeComponent, the section comment, every property assignment, each group box's Controls.Add calls, the form's own Controls.Add, and the SuspendLayout, ResumeLayout and PerformLayout calls. I also update each Name property string to match the new field name. The designer uses Name to tie the serialized control back to its field, and leaving the old strings would confuse anyone reading the code or searching by name at runtime. I keep every Location, Size, TabIndex, Dock and Text value unchanged, so the form looks and tabs exactly as before. I also keep the order in which controls are added to each group box and to the form. With Dock set to Top, the add order decides the stacking, so reordering would swap the two group boxes.

A possible catch is a resource file that keys localized values by the old names. This form does not set Localizable, as far as I can tell, but I still need to check for a matching resx and any references to these fields outside InitializeComponent. The event handlers I can see use chkRandomize, cboMode, trackValue and VirtualMeter, none of which is renamed. I will search the project for "ultraLabel" and "ultraGroupBox" to confirm nothing else refers to them, because any leftover reference would fail to compile.

The second part is the slider handler. When randomizing is off, it converts trackValue.Value to a fraction by dividing by 100, then sets the meter value to Min plus that fraction times the range. The range variable is called `avg`, which is simply wrong: Max minus Min is a span, not an average. `_v` says nothing. I rename them `fraction` and `span`. The arithmetic, the early return when chkRandomize is checked, and the comment with the 0-to-10 example all stay as they are.

I am not changing behaviour here. One edge case is worth noting while I'm in this code: if Max is less than Min, the span is negative and the slider moves the value downward. That already happens today, and I leave it alone. The divisor of 100 assumes the slider runs from 0 to 100, and I keep that assumption too.

For tests, the main check is that the project compiles and the designer opens the form without errors. A good check is that the form looks the same as before: both group boxes stacked in the same order with the same captions, and the same tab order. If slider logic can be tested in isolation, I would pin down that Min 0, Max 10 with the slider at 25 gives 2.5. I would also check that Min 5, Max 15 with the slider at 0 gives 5, and that nothing changes while Random Value is checked.